A few methods in the transaction service use local names that are misleading or misspelled, which makes the code harder to read and review. The request objects in CreateChildPath and AlterPathAlias are held in a variable named after the misspelled type suffix, unlike other methods that call their request `req`. The last-stored-transaction list in the general transaction history request is just `temp`. The old-password parameter of AlterLoginPassword, and its doc comment, are spelled `oloPwd`. Please give these clear, consistent names. Behaviour, wire format and public signatures apart from the parameter name must stay exactly the same.

This is a pure readability cleanup. In CreateChildPath and AlterPathAlias the request DTO is built into a local called `feild`. That only echoes the misspelled "Feild" suffix of the type names ReqCreateChildPathFeild and ReqAlterPathAliasFeild. Elsewhere in the same file, for example the general transaction request and AlterLoginPassword, the request local is already called `req`. So the obvious fix is to use `req` in these two methods as well. I'm leaving the type names alone. Renaming the DTO classes would reach beyond this file and could touch serialization, which is too big a change for a naming tidy-up.

In the general transaction history method, `temp` holds the result of SqliteDbService.GetLastGeneralTransaction for the coin type and merchant. The code checks its Count and reads the first element's updateTimestamp to resume history. Everything else about that method stays as it is. I'm calling it `lastTransactions`, since the comment above it already explains that history resumes from the last stored record. The Count > 0 check, the index 0 access and the fallback of 30 days back all stay the same, and so does the end timestamp one day ahead.

AlterLoginPassword takes `oloPwd`, which is clearly a typo for `oldPwd`. The XML doc param tag carries the same typo, so both have to change together or the documentation warnings will disagree. The value still goes through AesHelper.Encrypt into req.oldpassword, just as newPwd does, and the call to Methods.SendDataToService is unchanged.

The one rename with any reach outside the file is that parameter. C# callers that pass it as a named argument, `oloPwd:`, would stop compiling. I should search the project for that name before I'm done. Positional callers aren't affected. The locals are method-scoped, so renaming them can't affect anything else. I also need to make sure `req` doesn't collide with another local in CreateChildPath or AlterPathAlias. From what I can see, neither method declares one already.

I'm not touching the comments about the pending entry being recorded before Send, or the clock-skew reasoning. They still read correctly with the new names.

Since there's no behaviour change, I don't need a new test. The useful check is that the project still builds and the existing tests still pass. If there's a test around serialization, it should confirm that the bytes produced for ReqCreateChildPathFeild and ReqAlterPathAliasFeild are the same for the same inputs. For the history request, a test could pin down that startTimestamp is taken from the first stored record when one exists, and that it falls back otherwise.